The GUI dialogs no longer compile against the updated EvreRex control library, whose image alignment enum now lives in a shared layout namespace. References need updating so dialogs build and their buttons keep exactly the same image alignment.

In this dialog's designer code, `CloseButton.ImageAlignment` is set to `EvreRex.TransparentControls.Alignment.MiddleRight`. The same old path appears across the GUI: in menu items, keyboard controls, the file explorer header and the SaveRecall dialogs, where one spot even uses `EvreRex.Alignment`. Now that the enum sits in `EvreRex.Common.Layout`, I point every reference there with the full name. I don't add a `using`, because designer files already spell out full names, and a short `Alignment` could clash with other types of that name. I keep the member names (`MiddleRight`, `Center`, `LeftCenter`, `Top` and so on) as they are, though I still need to check that each one exists in the new enum.

This file also uses `WindowsFormsSynchronizationContext`, which probably becomes ambiguous with the same-named type in `System.Windows.Forms`. I add an alias so it resolves to `ZENDARO.CommonGui.SharedComponents.WindowsFormsSynchronizationContext`. The files not shown may still use the old path, so I need to search for them. A test should check that the solution builds, the designer opens, and the close button image stays middle-right.